The built stage levels hold only their plain waves. The stage-specific content that the real scenes had is missing: enemy weapons, crates and rescues, the endless stage with its loop, the boss ending, the bonus time bomb, and the ship's ground shadow. The built levels should carry these so tests exercise the same play the shipped stages offer.

Right now the stage builder makes the waves and a "LevelEnder" object at z 30. It gives that object to the Stage settings unconditionally. The ship gets a collider and FlashHit but casts no shadow. Stage content that tests need, such as the particle laser or an endless loop, is hand-built in the test code. That duplicates setup and drifts from what a level actually contains. I want one per-stage hook, called right after the level ender exists, that fills the "Wave" parent with the stage's own parts. It should return the waves that must fall before the level may end, which only the boss stage has. The endless stage loops and never ends, so it must not get a LevelEnder at all. I'll pass null there, set _Endless, and hand the returned waves to FinalBossLevelEnder.

The bonus stage returns no final waves, and every stage that isn't the boss stage should also return none. I still need to check that Stage copes with a null FinalBossLevelEnder. I also need to place ShadowCaster on the ship's "Shadow" child, which the Child lookup assumes exists. Tests should pin down three things. Stage 4 never completes. Stage 8 completes only after the boss falls and the outro plays. The shared beam helper still burns shield as before.